InstallAsync in NsisHelper builds a command line that NSIS installers misread. The silent flag and the _?= path are packed into one argument. That argument contains a space, so it gets wrapped in quotes, and the path comes before the extra arguments. NSIS needs /S as its own token, and it needs _?= unquoted at the very end, because it reads the path to the end of the line even when the path has spaces. Silent installs with extra options should be parsed correctly.

Today InstallAsync puts "/S _?=path" in the first argument and the extra arguments after it. The quoting loop in InvokeAsync wraps any argument that contains a space and no quote character. So the combined token becomes "\"/S _?=...\"", and a directory containing spaces gets quoted as well. NSIS treats _?= as running to the end of the command line, so it has to come last and stay unquoted. I'll split the array: /S (or an empty string) goes first, then the extra arguments, then "_?=" + path as the final element. The quoting loop must also skip anything that starts with "_?=", the same way it skips arguments that already contain quotes. The Example caller passes "/D=C:\My Apps", which would conflict with _?=, so it should switch to something harmless like /NCRC.

The test should use an installer path that actually contains a space. A symlink inside a temp directory whose name starts with "nsis " works for that. The test should then assert the exact argument string, with "/NAME=My App" quoted and the path bare at the end. It should also assert the stub's full output: the options, the quoted argument, the directory, and that the install finished silently. Separately, Install and Uninstall wait before they read the redirected output, which can deadlock when the pipe fills up. I'll make them read to the end first, then wait, and dispose the process.